In the energy popup, tapping OK without enough premium tickets opens the shop, but the OK button is left disabled. After closing the shop, perhaps having bought tickets, the player cannot try again without reopening the popup. The button should stay usable, and the popup should show the current ticket balance after the shop closes.

When energy is below max_energy, the handler now calls RemoveButtonMessage(okObject) before checking premium_ticket against GameConfigDataVO.RecoveryEnergyTicket. On the BuyEnergy path that is fine, because OnEnergyFill_CallBack turns the button back on. On the shop path nothing turns it back on, so the OK button stays dead. The existing comment even says the button stays disabled there.

I'm moving RemoveButtonMessage into the branch that actually calls BuyEnergy, so the button is only disabled while a request is in flight. I'm also passing an OnShopClose handler to GUIController.Instance.OnShopOpen so the popup can show the balance again when the shop closes. I prefer this to re-enabling the button in a close callback, since the button never needs to be off on that path. I still need to check that OnShopOpen accepts a close callback, and I need to write OnShopClose in this class to refresh the displayed ticket count. The comment should say the shop path keeps the button enabled. A test should check that the button still responds after the shop closes and that the balance updates.